Clearing unused weapon data leaves most atlases loaded. A handler is unloaded only when both its weapon index and its upgrade index differ from the ones in use. Every weapon/upgrade combination except the active one should be unloaded, so that memory is actually freed.

ClearUnusedWeaponsData walks every weaponsData[i].weaponsDt[j] and calls ReallyUnloadAtlas only when i != wepindex && j != upgradeindex. That skips the whole row for the active weapon, so its other upgrades stay loaded. It also skips the whole column for the active upgrade index across every other weapon, which keeps those atlases in memory too. The doc comment describes this "both differ" rule, but what I want is to keep exactly one handler, the one at (wepindex, upgradeindex). By De Morgan, "not the selected pair" is i != wepindex || j != upgradeindex, so the condition becomes an OR and the summary comment is rewritten to say that.

Edge cases: if wepindex or upgradeindex is out of range, every handler gets unloaded, which seems reasonable. Weapons with fewer upgrades than the active upgrade index are all unloaded. Callers that relied on the old behaviour to keep a sibling upgrade loaded probably still need a look. A test should set up a grid of handlers, call the method, and assert that only the chosen cell skips ReallyUnloadAtlas.